The test of a large update download watches for the launcher's windows: the server choice titled "自动更新" and the progress window titled "正在检查更新". It searches the shared X display, where other tests, which may run in parallel, open their own windows. The test can then pick up a window that is not this launcher's, or fail in ways that are hard to explain, and its click can land on the wrong display's window. The test should see and click only the windows of the launcher it starts, so that it gives the same result however other tests are scheduled.

Right now the launcher test starts `mono Starter.exe a` with whatever DISPLAY the test run has. It polls `StandInServers.X("-root -tree")` for a window titled "自动更新" and then clicks it with xdotool, again on the inherited display. After that it polls the same tree for "正在检查更新" until args.txt appears. The whole X display is shared with the client tests, which open their own windows and use the clipboard. So the tree the test searches is shared, and matching on a title is only as good as the hope that nothing else has that title at that moment.

I want this test to have a display of its own. I will start Xvfb with `-displayfd 1 -screen 0 1024x768x24` and read the display number from the first line of its standard output. That avoids guessing a free number, which could collide with another Xvfb. The display is ":" plus that number. The launcher's ProcessStartInfo gets DISPLAY set to it in its EnvironmentVariables. Xvfb is killed in the finally block next to site.Stop(), so a failed assertion does not leave it running.

xwininfo and xdotool both have to talk to the private display too. `StandInServers.X` takes only arguments and always uses the inherited display. I could add a display parameter to it, but it belongs to the client-test base class, and its `Shown` helper relies on the shared display. Its access is also being narrowed to protected, which would keep this class from using it if it does not derive from StandInServers, and that still needs a check. So I will add a small static helper in this test class: `X(display, program, arguments)`. It sets DISPLAY, redirects output and error, reads standard output, waits for exit and returns the text. The xwininfo polls and the xdotool click both go through it. Redirecting standard error keeps noise from a poll made before the window exists out of the test output.

Some edge cases. If Xvfb fails to start and prints no number, ReadLine returns null and the display comes out as just ":". The later window search then finds nothing and the assertion on `choice` fails clearly, so that is acceptable. Xvfb is started before the try block, so if the start itself throws there is nothing to kill. The polling limits stay as they are: 150 tries for the choice window and 600 for args.txt, each 200 ms apart. The click stays at offset 100,125 in the choice window. Waiting on the click's exit now happens inside the helper.

The test should still prove the same things. The choice window appears, and clicking its first entry leads to the progress window being seen at least once. args.txt then exists and starts with "/launcher|a|-pocibmainweburl|". It should now prove them against windows that can only belong to this launcher.